The order book window has three display problems. The volume-by-price panel is never filled, so it stays empty for every stock. After I pick a different stock, the order book goes blank and stays blank until the next market update arrives. When the book gets shallower, the price levels that are gone stay on screen as stale rows.

I want the panel to show the chosen stock's traded volume at each price, as the standalone volume-by-price window does. I want the book redrawn as soon as the stock changes, and every refresh to show only the current levels. Traders act on what the book shows, so blank or stale rows mislead them.

When the stock changes, the handler calls GetData, which copies in the new rows, and then calls cOrderBook.ClearData, which wipes the grid. Nothing draws the book again afterwards, so it stays empty until the next transfer. The fix is to call cOrderBook.DisplayData right after the clear, so the book is drawn from the rows GetData just copied. I keep the existing order of GetData then ClearData rather than moving the clear earlier, because I'm not sure GetData doesn't already draw. The transfer path has the opposite problem. It imports the new OrderBook rows and calls DisplayData on top of the old grid. DisplayData only rewrites the rows it has entries for, so levels that have disappeared linger. Clearing the grid before each DisplayData fixes that.

Nothing fills gridEXAdvGraph today. I'll fill it the way Form301 fills its grid, from Intraday.TotalTradeByPrice(lastStockId, 0), driven by a timer that I enable on load next to tmrTransferData. I don't want that web call on every tick, so I build a key from lastStockId and the first Quote row's TotalFrequency, and I only ask again when the key changes. When the Quote table is empty, the key is the stock code followed by a space. A new stock, or a new trade, changes the key. A failed request is caught and leaves the grid as it was. This is probably a WinForms timer, so the call blocks the UI thread briefly, but only when the key changes.

Tests against the local web listener should pin down four things. Switching stock shows the new book at once. A shallower book leaves no stale levels. The volume-by-price request goes out once for each change of stock or trade count, and not again while neither changes. A failed request leaves the panel as it was.